The fax form's tests miss two paths. Cancelling the overwrite prompt for a typed name is never followed by a send, so nobody checks that the document that was current before is still the one ③ sends and removes, and not the kept file. The exit test only leaves a fresh form. It also accepts the process being killed with code 0. It should show that leaving after a message box deletes the document and lets the program's entry point return normally.

Today Create_typed_name_asks_before_overwriting clicks ① only after the name is typed. It cancels the overwrite prompt and checks that the old file kept "old", but it never sends. So if cancelling left the form pointing at 得意先.TIF, ③ would send and delete the user's kept file and the test would still pass. I'll click ① first and keep TextFILE.Text as the current document, then type the name and cancel the prompt. Then I set a fax number and run ③. It must raise no message, the earlier document must be gone, and the kept file must still read "old".

The exit test's child now goes through a shared helper that sets SFW_STATION and hands over the startup form once it is idle. So the parent no longer sets SFW_STATION itself. The child runs ①, prints the path, then runs ③ with no number so a message box appears, then 終了. Only a child that reached the end of its entry point exits with Returned (3). End would stop it with 0 before that, so a plain 0 no longer passes. The test now has to prove that exiting lets the program return instead of stopping it hard. It must also prove the printed .TIF was deleted even after a message was shown. The other Form1 projects get the same kind of child: キャンセル after the 実行 message. Their tests are renamed to match.